When a tutorial step highlights a UI element and then releases it, the element does not come back exactly as it was. Its canvas keeps the highlight's sorting order rather than its own. If it already had a CanvasGroup, that group's raycast-blocking and ignore-parent-groups settings stay changed too. The element then draws and takes input differently after the tutorial moves on. Dehighlighting should restore all of these settings to their pre-highlight values.

Highlight takes the element's Canvas, or adds one, and records its overrideSorting and sortingLayerName when the canvas already existed. It also adds a GraphicRaycaster and a CanvasGroup, or reuses existing ones, then forces overrideSorting, the sorting layer and presumably the sorting order. DeHighlight destroys whatever it added and puts back overrideSorting and sortingLayerName. Nothing records canvas.sortingOrder, so a pre-existing canvas keeps the highlighter's order. For example, an element with sortingOrder 3 is left at 10. A pre-existing CanvasGroup also keeps whatever blocksRaycasts and ignoreParentGroups Highlight presumably set. Only the added group is cleaned up, by destroying it.

I'll follow the pattern the code already uses. Alongside the other originals, I'll capture originalCanvasSortingOrder when the canvas already existed. I'll capture the two CanvasGroup flags inside the hadCanvasGroup branch, next to the existing warning. In DeHighlight, an existing group gets its flags back in an else branch after the destroy check. The canvas gets its sorting order back alongside the layer and override restoration. I capture only when the component already existed, because a component Highlight added is destroyed on DeHighlight anyway. I still need to confirm the restore code for the canvas only runs on the path where the canvas survives, so the uncaptured default is never applied to a live component.

A test should give an element a Canvas with sortingOrder 3, highlight it with an ElementHighlighter whose sortingOrder is 10, and check that the order is 10. After DeHighlight, the order should be 3 again. A simple ElementFinder subclass that returns a given GameObject is enough to drive this headlessly.